The alarm acknowledgement code is harder to read than it needs to be. The two BACnet timestamps passed to the acknowledge request are named timeStamp1 and timeStamp2, so a reader cannot tell which is the event time and which is the acknowledge time without checking the argument order. The completion events also carry redundant casts and vague local names. I want this code cleaned up for readability, with no change in behaviour.

Right now the method builds a BACnetTimestamp from the caller's eventTimeStamp and a second one from LannonexTimestamp(System.DateTime.Now). Both go into the acknowledge request after eventState. Their names, timeStamp1 and timeStamp2, only show their order and not what they mean. That ordering matters because the request takes the event's timestamp and then the time of acknowledgement, so swapping them by mistake would pass silently. Naming them eventTime and ackTime makes the argument list read correctly at a glance. I'm renaming rather than adding comments because the names travel with every use inside the nested using blocks. The using scopes and disposal order stay as they are.

In the completion paths, WriterCompleted gets invoked with (object) this in the timeout, error-details and success branches. The handler's sender parameter accepts this without any cast, so I'm dropping the casts. I'm also renaming e1 to completedArgs. It was probably called e1 only to avoid clashing with the e declared in the other branches. The null checks on WriterCompleted and the early returns stay as they are, along with the message resources and the userName fallback that produces "ValbeRix" or "ValbeRix:{userName}". This is purely cosmetic. Existing tests should pass untouched. A test worth having would check that the request receives the caller's event timestamp in the event-time slot and a current time in the ack slot.